The delegate type behind the native version call is named as if it were a setter ("setGetVersion"), although it only reads and returns a version number. The name misleads anyone reading the wrapper. It should be named to match the getter it serves, with behaviour unchanged.

The wrapper declares a private StdCall delegate, setGetVersionDel, that takes no arguments and returns a uint. getVersion turns functionGetVersion_ into that delegate through Marshal.GetDelegateForFunctionPointer and calls it. Nothing is set anywhere. The "set" prefix is probably a leftover from copying a setter declaration, and it is out of step with neighbours like freeJobDel and getErrorTextDel, which are named for what they do. I'm renaming it to getVersionDel so it matches the public getVersion method.

This is a pure rename, not a rework of the method. I'm leaving the redundant handler variable in getVersion alone so the change stays small. The delegate is private, so the rename cannot break callers outside the class. I still need to search the project for other uses of the old name in the cast, the typeof argument and the local declaration, or the build fails. The signature and calling convention stay exactly the same, so marshalling is unaffected. A test only needs to confirm that getVersion still returns the native library's version value.